Menu item labels in this menu-loading code are resolved through WelreLio.Common.Localization.GetString. Other parts of the application resolve their strings through different entry points, such as WelreLio.Core.Localization and WelreLio.Core.Localizer. Text lookup should go through one shared localization entry point across the codebase, so translated labels behave the same everywhere and there is a single place to maintain. The menu labels for commands, tags, reports, selection items, colour options and named submenus should keep their current keys and arguments while resolving through that common source.

Right now the menu parser switches on the item's type name and, for most cases, fills item.Text by calling WelreLio.Common.Localization.GetString with a key and two more arguments. The key is either a fixed string passed through DecodeString or a decoded prefix joined with an attribute value. The extra arguments are an integer, which is 0 for Command and SelectionPrivacy and 1 for the rest, and false. The key strings are unreadable to me, and I leave them as they are. I only care that they pass through untouched.

The need comes from the project having several localization front doors. This file uses WelreLio.Common.Localization. The desktop views use WelreLio.Core.Localization. The licensing dialog uses WelreLio.Core.Localizer. All of them now resolve through a single Localization class in the namespace WelreLio.___xx_xxx_________xx_x__, whose method is GetText and not GetString. The name of that namespace is unclear, but it is the one the other files in this change point to, so I match it exactly. Doing so keeps lookups consistent and lets the old entry points be retired later.

I write the full path with a global:: qualifier and don't add a using directive. This file sits in its own oddly named WelreLio sub-namespace. An unqualified Localization or WelreLio.* reference could resolve to a nearer type or nested namespace, and global:: rules that out. It also copies the exact form the other files use, which keeps later search-and-replace simple. A using alias would be shorter, but it would set this file apart from its siblings.

The call shape stays the same. Each GetText call takes the same decoded key, the same integer and the same false. So I only swap the receiver and method name and keep the arguments. The two concatenated-key cases need care: Command appends valueAttribute.Value, and the named submenu near the end appends nameAttribute.Value. The concatenation stays inside the argument, and item.Parameter is still set from nameAttribute.Value afterwards. SelectionPrivacy keeps its 0 even though its neighbours use 1, and I must not normalise it by accident. Cases that don't localize, like Separator and WordCountLabel, are left as they are.

I still need to confirm that the new Localization.GetText exists with a compatible (string, int, bool) signature and returns a string assignable to item.Text. I also need to check whether anything else in the project still calls WelreLio.Common.Localization.GetString. If nothing does, it could be removed later, but that is out of scope here, since other callers may still exist and need a look.

A test should load a menu definition that covers each localized type: Command with a value, Tags, ReplaceTag, ThoughtType, SavedReports, LinkType, the three Selection items, both custom colour items, and a named submenu with options. It should assert that each item.Text equals what the shared GetText returns for the same key and arguments. It should also check that the named submenu's Parameter equals its name attribute, and that non-localized items keep their type without text being forced onto them.